Tidy the logoGUI drawing code. Setting the GUI alpha goes through a throwaway temporary variable, and the logo area rectangle uses redundant float casts on zero literals. This clutter makes the methods harder to read, so simplify both spots without changing how the logo is drawn or faded.

Before drawing, the OnGUI path copies GUI.color into temp_color. It then declares a local temp_float, assigns it the float cast of alpha, and copies that into temp_color.a before writing the color back. The extra local does nothing, and assigning the cast value straight to temp_color.a has the same effect. The alpha still lands on GUI.color whether or not show is true, so the existing comment about tinting later GUI in the same pass stays accurate. I leave that behaviour alone because this is only a readability cleanup.

In the button-drawing method, GUILayout.BeginArea gets a Rect built from (float)0 twice. Rect's constructor takes floats, and integer literals convert implicitly, so plain 0 works. The group offset, the 2 px corner inset, and the label call all stay the same. There are no functional edge cases here. A quick check should confirm the logo still fades and sits in the bottom-right corner.